Merging a second translation file into a loaded translator changes the active language to whichever language the merged file listed last. For example, merging a file that also contains English switches a German translator to English. The active language should stay the same after a merge.

Today `vAdd(Translator trans)` walks `trans.m_Languages` and adds missing texts through `m_pCurrentLanguage.vAdd(t2)`. So the loop has to make each merged language current in turn. Its doc comment even says it leaves the last merged language current. Callers such as `bMerge` therefore lose their active language. The example program works around this by setting `iLanguage` again after merging.

I would rather not rewrite the loop to avoid touching `m_pCurrentLanguage`, because the adding logic depends on it. Instead I remember the current `Language` at entry. After the loop I restore it with `bSetCurrent((LANGUAGES)pCurrent.iID)`. Going through `bSetCurrent` probably keeps any derived state, such as the LCID, consistent, which assigning the field directly would not. If nothing was current before the merge, `pCurrent` is null and I leave whatever the loop set.

The doc comment and the example's comment need updating. The test should merge a file that adds English while German is loaded. It should then check that existing German texts win, that new ids arrive, and that `iLCID` is still 1031.